SyncAsync never reports success. It returns false when a sync is already running, when there is no connection, and also after a sync that worked, so callers cannot tell a good sync from a failed one. It should return true once the settings have been downloaded and processed, and false otherwise. The file also needs to build against the current service layout and network-status naming, which other files are moving to at the same time.

Today SyncAsync starts with `result = false`, and no path ever sets it to true. The doc comment even states this. The fix is to set result to true inside the try block, right after the settings are handled and the "settings" HTML refresh runs. Because it sits there, an exception in that step falls into the catch and leaves result false. An early exit from the network check, or a concurrent call, also still returns false. I want success to mean "settings processed", not "everything including content finished", because that is the step the rest of the flow depends on. I will reword the summary to match. How cancellation through the token interacts with this still needs a look. A cancel that lands before the settings step should leave false.

The rest is build alignment. Services is now used through `using static BelraVel.Services`, the way the sibling files import it, so DeviceService and GuiService resolve as members. The offline check compares against `NetworkStatus.NoConnection` in both SyncAsync and UploadTrackingQueue. I should confirm the enum really has that member. System.IO is imported, so `File` is ambiguous with the model type. An alias to BelraVel.Models.File settles it without renaming every use.

Tests should pin down several outcomes. A successful sync returns true. A throwing settings step returns false. A second call during a running sync returns false. No connection returns false after showing the message.